In the column editor, activating an available column and then changing its width (or another property) in the enabled list also changes the same column in the available list. Edits to an activated column should stay in the enabled list and leave the available column untouched.

When a header is activated, the current code adds the very instance from lHeadersAvailable to lHeadersEnabled. The comment above that line already says the other rebuild paths add new objects filled through cylatroIClonable. So after activation both lists share one object. Any edit in the enabled list, such as typing a new Breite, writes straight into the available entry. The renumbering of Sort that follows also probably touches that shared object, so the available header's Sort gets rewritten as well.

The fix is to do what the other paths do: create a fresh cylatroListViewExHeader, fill it with cylatroIClonable from oHeaderToAktivate, and add that copy. I prefer this to copying inside the edit handler, because it keeps all rebuild paths consistent and it also keeps the Sort loop off the available object. Whether the available list shows that header as active by reference or by value still needs a look.

A test should activate "Preis", set its width to 250 in the enabled list, and then check two things. The dialog's lEnabledHeaders should reflect the new width, and the original available header should keep its size of 100.